The client request helpers send with hard-coded numeric message IDs, such as 327997 for the tower this-week rank query. These magic numbers are opaque and easy to get wrong, and they drift silently if the protocol numbering changes. Each send should use the named protocol ID for its request.

Right now the this-week rank send builds a CG_TowerQueryThisWeekRankReq. When MessageStatistic.isOpen, it overwrites protocol.callback with the current time. It then calls mTransmitter.Send with the literal 327997. Nothing in that line ties the number to the request type. A typo, or a renumbering on the protocol side, would send the wrong ID with no compile error. The protocol package probably already has a Protocols class with named IDs, so I reference com.weldanix.corgi.protocol.Protocols.P_GAME_CG_TOWER_QUERY_THIS_WEEK_RANK_REQ, fully qualified to match this file's style. I still need to check that this constant exists and equals 327997, so behaviour stays the same.

The same swap goes across the sibling helpers: the tower floor, player and last-week queries, the UcVip reward, and the guild requests. The callback handling stays untouched. A test should assert that each helper sends the same numeric ID as before, so any mismatch between constant and old literal shows up.